The Scale method that re-enables clicking on the scale is named ActiveClickScale, which reads like an adjective rather than an action. It should be renamed to ActivateClickScale so the API reads clearly, and every caller, including those in Toto, should be updated so the project still compiles.

Scale exposes a public method, ActiveClickScale, that simply sets its collider to enabled so the scale can be clicked again. Toto calls it in two places. The first follows the LeanTween rotate back toward originalTransform's rotation. The second comes in the reset path that cancels tweens, clears the "onScale" animator flag, plays the scale's idle-out animation and restores Toto's position and rotation. The name is the only problem here; the behaviour is fine. I am renaming it to the verb form ActivateClickScale instead of adding a wrapper or keeping an alias, because an alias would leave two names for one action.

Since this is a straight rename of a public method, any caller I miss will break the build. That makes the compiler the real check. I still need to search the project for other references to ActiveClickScale, including string-based calls like SendMessage or Invoke, or Unity events wired up in the inspector. Those would not fail at compile time and would silently stop working. There is no logic change, so no new test is needed beyond a clean build.